Starting a new project, opening a project, restoring a project and opening a template each follow their own path through the main window code. The dispatch on the kind of operation is therefore repeated wherever one of them starts. This happens, for example, after the backup dialog offers a restore. I want one shared place that performs whichever operation was requested. Each entry point should then behave the same way, and later fixes apply to all of them at once.

Today the window has OpenProjectFile, RestoreProject, OpenTemplateFileDialog, the template loading through _fhSiGe.LoadSiGeFile, and the follow-ups ProjectLoaded and TemplateLoaded. The switch over SiGeOperation that connects these is probably written out at each caller. I'll add a private async core that takes the operation, the AvaError, an ILoadOperationSiGe and an optional restored flag. For NewProject it closes and clears Dc.SiGeFileLock, resets _data and calls ProjectLoaded. LoadProject and RestoreProject call ProjectLoaded only when the underlying call succeeds. OpenTemplate returns early if GetCurrentTemplate is null. With no load operation it shows the file dialog. With a load operation it first unloads the template and then loads straight from lop. TemplateLoaded runs only on success.

Guarding against parallel runs and reporting the result stay with the callers, as does the save prompt before New. The core shouldn't prompt twice. restored defaults to true, so the save prompt in OpenProjectFile is skipped unless a caller asks for it. That suits the restore after the backup dialog. A normal Open should probably pass false, and the existing callers still need checking so that none of them silently loses its prompt. Tests should cover three things: a failed load must not call ProjectLoaded, a null template must do nothing, and New must release the file lock.